The date getters on the feature property wrappers (DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey, Surveyor.DateApproved) all use a verbose pattern for the unset fallback: build a default DateTime, overwrite it with today's date, then return it. This pattern is repeated in every feature class and hides a simple rule. Please tidy these fallbacks so each one plainly returns today's date. Shown values must stay the same, and nothing may be written back.

Each of these getters checks whether the stored date's Year is 0. If it is, the getter creates a DateTime with new DateTime(), then reassigns it to DateTime.Now.Date and returns that. The first assignment is dead, because it is overwritten at once. The local variable has a different name in each class (output, res, val, dt), but the shape is the same everywhere: the StormWater GPT complex, the retaining wall, the open space area, the pit, the water service and the service fitting. The non-zero branch returns the stored AsDateTime.Date, and I leave it alone.

I will collapse the fallback to a direct return of DateTime.Now.Date in every getter. I am not adding a shared helper. Each property reads a different path on its own feature object, so the only common part is one expression. A helper would add indirection for no gain. Behaviour stays exactly the same. The value is still truncated to midnight, so it matches stored dates, which are also truncated with .Date. The getter still writes nothing back to ComponentInfo, so an unset field still shows a different day on different days. That is the current design and outside this tidy-up.

Some comments sit inside the fallback blocks, and I keep them in place above the return. The same pattern probably exists in other feature wrappers, so I should search for "new DateTime();" followed by an assignment from DateTime.Now.Date and update those too. A test should pin down two things. First, a year-0 field reads as DateTime.Today with a zero time of day. Second, reading it leaves the stored year at 0.